With Chinese selected, the main window's own buttons and the EQ option strip still show English. The program's own messages come from the language file, so "could not load the language file" can never appear when that file is missing. Both should work.

Today only forms that call lmMultiLanguage.LoadLanguage get translated. FormMain has no Name and never calls it on Load. The strip's RadioButtons, chkPass and btnReset have no Name either, so no form.control key can match them. lmResource also fills _strDict once from ReadLanguageFile on the singleton. A missing file gives an empty dictionary, so the LoadLanguageFailed text itself is missing. A language switch is also ignored later. I will name FormMain and the strip controls, call LoadLanguage in Load, and drop ReadLanguageFile. In its place lmResource keeps built-in English and Chinese tables, picked per access by lmConfig.isChinese.

The test must set config.Language to "zh" before ShowMain, because translation now happens on Load. It should check btnMIC and rdoManual alongside the FormMIC labels. With "xx", _strDict["LoadLanguageFailed"] should still give the English text, probably because "xx" does not count as Chinese.